The frame-preview and skip logic is cluttered with casts that do nothing. `skipCounter` is explicitly cast to decimal before it is compared with `decVisibleInterval`. Similar redundant casts appear at the call sites. This noise makes the comparisons harder to read and review. Tidy them up without changing which frames are kept or skipped.

In both loops over `list3DPdata`, the skip test casts `skipCounter`, an int, to decimal before comparing it with `decVisibleInterval - 1`. Since `decVisibleInterval` is a decimal, C# already converts the int implicitly, so the explicit cast changes nothing about the result. It only adds noise to a condition that is already long. The condition also checks `bInvisible` in the first loop and excludes the first and last indices. Dropping the cast keeps the same semantics, including for non-integer interval values. There the comparison behaves as before, because the int is still promoted.

The same clean-up probably belongs elsewhere. Dropping `(decimal)` on `FrameVisibilityInterval` passed to `PreviewFrames`, and on `FirstLayerSpeed`, looks like it assumes those are already decimal. I still need to confirm that before relying on it. The `Window` casts on `Window3DP` look like similar candidates. A test should check that the previewed frames are identical, with first and last always kept and every interval-th frame in between.